The thumbnail folder is spelled differently across the application. Some places build it with Windows backslashes ("Images\Mini\"), others use forward slashes, and some write "images" in lower case. On Windows this goes unnoticed. On a system with a case-sensitive file system and "/" as the only separator, the parts disagree. A thumbnail saved by the product edit dialog may not be found by the picture library, the product list or the export, and stray files or folders can appear. Every part of the program should read and write the same Images/Mini folder on any platform.

In the edit dialog, every path to the picture folders is built by joining Application.StartupPath with a string literal. These are "Images\\Mini\\" for thumbnails and "Images\\" for full-size pictures and the no_photo.gif placeholder. The dialog uses these strings in several places. It uses them to create the thumbnail directory if it is missing. It uses them to delete an older copy in Mini and in Images before saving the scaled image. It uses them to swap in a thumbnail named after Product.Code when one exists. It also uses them to load the placeholder in the two fallback branches. The File.Copy into the full-size folder already uses plain "Images", so that line is fine as it is.

The cause is the backslash. On Windows it is a separator, but where "/" is the only separator it is an ordinary character in a name. So Directory.CreateDirectory would make one oddly named folder instead of Images/Mini. Thumbnails would be saved under a name that none of the other readers use. The other files are also inconsistent. The picture library and the download helper use "images/Mini/". The data-table check uses "images/Mini". The product model builds MiniPictureFullName with backslashes, and its own comment points out that this does not match ToDataTable. On a case-sensitive file system, "images" and "Images" are two different directories. So even the forward-slash callers do not agree with one another.

I am settling on one spelling, "Images/Mini/" and "Images/", with forward slashes and a capital I, and using it everywhere. Windows accepts "/" in paths, so nothing changes there. A forward slash matches the lower-case callers and a capital I matches the backslash callers, but none of the rest of the code uses both yet. I considered a few alternatives. I could build each part with Path.Combine(StartupPath, "Images", "Mini") or with Path.DirectorySeparatorChar. I could also move the folder name into one shared constant. Any of these would work. However, the code already nests two-argument Path.Combine calls with literal fragments, and the other helpers concatenate filenames onto a trailing-slash string. Editing the literals keeps each call site the same shape and keeps the change small and easy to review. A shared helper could come later. I am also updating the doc comment on the thumbnail size setting so that it names Images/Mini in the same way.

There are some edge cases to check. Path.Combine with a base that ends in "/" followed by a bare file name gives a single separator, so the trailing slash does no harm. Names stay lower-cased through fileNameImage. Because of that, files picked in the dialog are stored in lower case. The comparison against Product.Code + ".jpg" still depends on the case of the code itself, and this change leaves that behaviour alone. Existing installations on Windows will not notice anything. On a case-sensitive system, thumbnails that were written earlier under a lower-case "images" folder, or under a backslash-named file, will no longer be found. That data would probably need moving by hand.

The other places that name this folder have to change together with this dialog. These are the product list's ImageList loader, the picture library, the thumbnail downloader, the full-size image import, the model's MiniPictureFullName setter and the ToDataTable check. Otherwise the mismatch just moves somewhere else. I should also search the project for any remaining "Images\\" or lower-case "images/" literals that I have not touched yet.

A test on a case-sensitive file system should cover the full round trip. It should pick an image in the edit dialog and then assert that the file lands at StartupPath/Images/Mini/<name> and at Images/<name>, with no file whose name contains a backslash. It should then check that the picture library, the product list and ToDataTable all see that same thumbnail. A second case should confirm that no_photo.gif loads from Images/ when no picture is set.